The Dark Angels storm event view does not build against the project's current game and animation types. It refers to a psychic storm type, animation clips and fire template IDs under names that the shared enums do not seem to define. Sibling psychic and item event views have the same kind of mismatch. The view should compile again and keep its behaviour. That means mind worms versus hellfire visuals and timing, death and survival reactions for targets, and the area preview template. It should use the same vocabulary as the other event views so the whole set builds together.

Today `ProcessTarget` picks the effect prefab and the reaction timing by comparing `evt.PsychicType` against `PsychicStormType.MindWorms`. On death it plays `BiomassDeath` or `KillByHellFire`, unless it hands a faction-2 mind-worm victim to the hit handler with the `GenestealerHitHandler.ExplosionAttack` override. On survival it plays `Wounded` or `Attack02`. `ConfirmationTileChanged` shows `FireTemplateId.FA_PsiArea` when there are usable tiles and `Restricted` when there are none. These names probably do not line up with what the attack event exposes or with what the `AnimationActions` and `FireTemplateId` enums hold. The sibling subviews break the same way, with things like `KilledByAMC`, `SuperPsyDodge`, `PsychicStormUnavailable`, `UnitFaction.SM` and `UnitFaction.Alien`.

The root cause is a vocabulary mismatch, not a logic error. The fix is to point every reference at members that do exist. For the psychic type that is `GameActions.PsychicAttackType`, with `Target` standing for the mind-worm branch. I still need to check that `Target` really is the value the storm action assigns when it resolves as mind worms. If it is not, the 2–2.5 s spread wait and the genestealer explosion path would fire for the wrong variant, and hellfire timing would apply to mind worms.

For clips, I map deaths to `DeathByHF` and survivals to `WoundBySB` or `Dodge`. That matches the wounded/dodge pair the other subviews are moving to, so every storm-style attack reacts the same way. I could add new enum members named after the old identifiers. That would spread one-off names across a shared enum, and they would need clips behind them that may not exist, so I prefer reusing members that are already shared.

The death ternary keyed on `faction1` ends up choosing `DeathByHF` on both sides. I keep the ternary shape so the edit stays minimal and matches the siblings, which do the same with `DeathByPSI`. I note it as something that could be collapsed.

For the preview, `PsychichStormArea` is the spelling the enum actually uses, odd as it looks. `None` replaces the restricted template, so with no usable tiles the range shows an empty tile list and no template, the same as in `PsychicStormEventSubview`. I should confirm that `SelectPsiAreaRange` handles `None` without trying to draw anything.

Alongside this, the other subviews need the same treatment. That covers Psychic Storm, Living Lightning, Murderous Hurricane, Blood Boil, Fury of Salamanders and the HF weapon. `UnitFaction.SM` and `Alien` become `Faction1` and `Faction2`, and Blood Boil's bare `AttackFinished` call goes through `AttackEventView`. Further files likely need the same renames.

A test should first pin down that the project compiles. Beyond that, a mind-worm event should spawn `mindWormPrefab` and route a faction-2 kill through the hit handler with the explosion override. A hellfire event should spawn `hellFirePrefab` and play the death clip. A surviving wounded target should play `WoundBySB`, an unhurt one `Dodge`, and a dormant one nothing. The confirmation preview should pass `PsychichStormArea` with area tiles, or `None` with an empty list when there are no usable tiles.